The report criteria pages fill their report dropdown from the security data layer, which returns a report-detail entity. Each page then has to rebuild select items from the Name and Id fields. The report list should come back ready as dropdown items, so the pages can use it as it is.

Today LoadReportDropDown on this test details page calls SecurityServiceClient.GetReportDropDownData with the user id and report group 40. It gets back a List<ReportDetail> and converts each entry into a SelectListItem, using a.Name.ToString() for the text and a.Id.ToString() for the value. The data access method is switching to return List<SelectListItem>. Its custom mapper will put ReportTitle into Text and ReportId into Value, so this page no longer compiles against the old type.

The least change is to declare the local list as List<SelectListItem> and map Text and Value straight across, keeping Selected false and the ConvertAll shape. I could return the list directly, but keeping the projection matches the other criteria pages, which need the same edit. Text and Value are already strings, so the ToString calls go away. A test should check that the report titles and ids come through as Text and Value. Whatever sits between the page and the data access method, probably a service client, also needs a look, because its return type must change along with it.